When a guest's access expires, the guest keeps watching the agent's screen until they disconnect on their own. Expired guests should be dropped from any live remote-control view as soon as the expiry pass runs, and they should see a clear reason.

Today the expiry pass in MisafirSuresiServisi finds the expired guests in `dolanlar`, saves the closure with `SaveChangesAsync`, and then loops over them for further work. Nothing in that pass touches live hub connections, so a guest who is viewing a screen stays attached. Once the guest is expired, their own StopRemoteControl call is refused, so the guest can no longer clean up that viewer. The server has to do it.

Right after the save, I walk `MeshBridgeHub.PanelBaglantilari()`. For each connection, I match the user against `MisafirServisi.KullaniciAdi(m.Id)` of an expired guest. On a match I call the hub's `BaglantiyiKesAsync` with that guest's `AgentId`, the connection id, and the message "Misafir bağlantısının süresi doldu." I reuse the hub's own disconnect path rather than removing viewers straight from `AgentSessionManager`. That way the stream and session bookkeeping stay consistent with a normal stop. Doing it after the save means the closure is already persisted before the kick.

Edge cases:
- A guest with several panel connections gets each one dropped.
- A guest with no live connection is a no-op.
- Guests who have not expired must be left alone.

A test should check that an expired guest's active viewer is cut with that message, and that other viewers on the same agent are unaffected.